Tidy some naming and clutter in this device driver. The arrays that hold the comma-separated replies to the "SI" and "FM" commands are named strArry, which says nothing about what they hold. The quality list is also built through a throwaway local before it is assigned. Readers of the reply-parsing code should see at a glance that they are indexing reply fields. Behaviour must stay exactly the same.

Two places send a text command through MTUSBDetect.IssueCommandForText and split the reply on commas into a string array named strArry. The first sends "SI" and parses index 1 as the file number, setting Properties.FileIndex to one less. The second sends "FM" and parses index 1 as the image count and index 2 as the remaining bytes. The comment above that parse already calls these "fields". The name strArry only repeats the type, so I'll rename both locals to fields. Each is scoped to its own method, so the shared name does not clash. The int.Parse calls, the CultureInfo.InvariantCulture argument and the indexes stay as they are.

Separately, the setup code declares a local values holding { 200 } only to assign it to Properties.QualityList. I'll assign a new int[] { 200 } directly. The comment stating that QualityList holds only 200 still fits, and Quality stays 200. This is a rename and inline with no logic change. The edge cases, such as a short reply throwing on the index or a non-numeric field failing int.Parse, behave as before. Nothing outside this file refers to these locals, since they are method-local. No new test is needed, though existing tests that parse "SI" and "FM" replies and check the FileIndex, the image count, the remaining-images estimate and the QualityList contents should still pass unchanged.